In the report queries, the range variable for the branch-office dimension in the franchise-group query is called `ex`. That name reads like "exchange" and sits right beside the exchange measures it is joined with. When you are checking which side of each left join a field comes from, it is easy to misread. I want the variable renamed so the query says plainly that it iterates branch offices. The result must not change: the same rows, the same fields and the same join semantics.

The `franchiseGroup` query starts from `Dimensions.BranchOffice`, bound to `ex`. It left-joins `PointsPerSale`, `PointsPerExchange` and `TotalPointsSubscription` on `BranchOfficeId` equals `Id1`. From that it projects the franchise group, branch office, state, location and region fields, plus three point totals that fall back to 0 when a join finds no row. Every branch office is kept. As the existing comment notes, multiple rows per measure multiply the output. Because the variable is named `ex` while one joined measure is `PointsPerExchange`, a reader can think the key fields come from the exchange side. The same misleading name turns up elsewhere: in a sibling query, `ex` ranges over `Dimensions.Exchange`. Other queries use placeholder names such as `max11`, `join1`–`join4`, `nbc0`, `cbun` and `glj`, and those get descriptive names as well.

A plain rename to `branchOffice` is the right scope. I could restructure the joins or add comments, but either would mix behaviour risk into what is meant as a readability pass. In anonymous-type projections, the property names come from the member accessed (`FranchiseGroupId`, `BranchOfficeName` and so on), not from the range variable. So the shape of the anonymous type stays identical, and any later code that reads `q0.FranchiseGroupId` or joins on it keeps working. I leave `ps`, `pe`, `pt` and `j1`–`j3` alone; they are short but not misleading. I also have to catch every use of `ex` inside this query, including the join key selectors, so that no stale reference is left behind.

Nothing should change behaviourally. The row multiplication and the 0 defaults stay as they are. A characterization test is still worth having. It would use a branch with no measure rows and expect one row with zeros. It would also use a branch with two sale rows and three exchange rows and expect six rows. Both should pass the same before and after the rename.